In the upload/import component, the destination database file path is called "FileDesc" (with the field `_fileDesc`), which reads like "description" rather than "destination". The ID-remapping helper also calls its column parameter `colSpeed`, which has nothing to do with what it holds. Please give these clear names so the copy logic is easier to follow. Behaviour must not change.

The class keeps a pair of path fields, `_fileSrc` and `_fileDesc`, and exposes the second as the public property `FileDesc`. Its doc comment calls it the target database file's physical path, and the connection check throws "没有指定目标数据库" when it is blank, so "Desc" is clearly a misspelling of "Dest". `UpdateDataSetSrc` walks the rows of `DataSetSrc.Tables[tableName]`. For each row whose original value in the given column equals `oldID`, it writes `newID` into that column. So the parameter is an ID column name, and `colSpeed` does not describe it. I'll rename the field and property to `_fileDest`/`FileDest` and the parameter to `idColumn`. I'll leave the method name and its logic alone, so the check against `DataRowVersion.Original` and the trimmed-length check on the path stay the same.

Renaming the parameter is local to the method. Renaming the public property is not: any caller that reads or assigns `FileDesc` will stop compiling, so I need to search the solution and update every reference. The project is compiled, so the build itself catches missed references. Reflection or data binding by string name would not be caught that way and still needs a look. A test should set `FileDest` with a blank value and confirm that the same target-database exception is still thrown. It should also confirm that `UpdateDataSetSrc` still remaps only the rows whose original ID matches.